Some UI tests for test results and news hard-code calendar dates such as "27.05.2026 - 13.12.2026" and "2026-11-01". The server fixtures probably produce dates relative to today, so these tests only pass on one particular day. They should assert and enter dates computed from the current date, so the tests stay green whatever day they run.

The course-page test expects the literal range "27.05.2026 - 13.12.2026 (6)". The cumulative filter test types "2026-11-01" into the "From" date field. Those values only line up with the fixture data on the day they were written. The fixture results probably span from 200 days ago to today, and the filter cutoff presumably sits 42 days back. So I'll build the expected strings from System.DateTime.Today. The range becomes Today.AddDays(-200) to Today in dd.MM.yyyy, and the filter date becomes Today.AddDays(-42) in yyyy-MM-dd. I'm deriving the offsets from the current literals, so I still need to check them against how the fixtures are seeded.

The news list test has the same problem with "12/11/2026". It needs today minus two days, formatted MM/dd/yyyy with InvariantCulture so the slashes don't change with the machine's locale. The other assertions stay as they are: the six mmol/l values and the "list (1-12 of 18…)" count don't depend on dates. A run that crosses midnight could still fail, but that's acceptable.